The signature-delete dialog refers to the Office core interop namespace through the alias `Kernel`, while the ribbon code uses `Office` for the same namespace and has its own unusual Excel alias. The aliases should match across the add-in, so readers see one name per interop namespace.

dlgDeleteSignature imports Microsoft.Office.Core under the alias Kernel. It uses that alias for the EsyComProperties field, for the cast of ActiveWorkbook.CustomDocumentProperties, and for the foreach that collects properties whose names start with "Sign". The ribbon file already imports the same namespace as Office, so the one namespace goes by two names. I am renaming the alias to Office here and, in the ribbon file, changing Exceller to Excel for Microsoft.Office.Interop.Excel. Those are the names people expect. I could have switched to fully qualified type names instead, but that makes the lines longer and still doesn't line up with the ribbon file.

Nothing changes at runtime. The types are the same, so the refresh logic, the "Sign" prefix filter and the clearing of cboSignature all behave as before. The one risk is a stray use of the old alias, which the compiler will catch. I still need to search the rest of dlgDeleteSignature, and any other files, for leftover Kernel. or Exceller. references. A build is enough to verify this; no behavioural test applies.